In the black-list XLSX report, the cell under the "Fecha publicación DOF presunto" header for a non-existent operation shows the DOF sentence date instead of the presumption's DOF date. Users read the wrong date there, so that column needs to show the presumption's DOF publication date.

In the row writer for non-existent operations, the cells run in sequence: the SAT presumption date, then the DOF presumption column, then FechaActualizacionPresunto. The middle cell is filled from item.FechaPublicadoDofSentencia, probably a copy-paste slip given how similar the names are. So the sentence date lands under the presumption header. The fix is to pass FechaPublicadoDOFPresunto to that call through the same FechaCancelacionUtil.verifcarFechaCancelacionDateTime wrapper. I will not reorder columns or touch the headers. The sentence date probably has its own column further along, and that column stays as it is.

The report class under Reportes.BlackList.XLSX has the same cell sequence and the same mix-up, so it gets the same one-field fix. A test should build an operation whose presumption DOF date and sentence date are in different years. It then checks that the presumption's year shows under " 1 - Fecha publicación DOF presunto" for that RFC.